Two things fail in the drafting add-in. First, K, KCS and LH joists that are too short for two web panels, such as a 24-unit span, are not built into the drawing. Second, an elevation offset saved on a machine that uses a decimal comma does not read back correctly on a decimal-point machine. Short joists should be created normally, and the offset should survive a change of locale. Regression tests should cover both.

I am covering two faults with regression tests in the same test file. For the joists, I build a KJoist, a KCSJoist and an LHJoist, each with Length set to 24, and assert that AddToDatabase returns true. I pass the type name as the assertion message so a failure shows which joist broke. I still need to look at the web-panel layout code to find why a span too short for two panels fails, probably a panel count or spacing that drops to zero or below. The test only pins down that the joist is built. It does not check the web geometry.

For the elevation offset, the stored value is probably written through current-culture formatting, so a German machine writes "1,5" and a decimal-point reader misreads it. The test switches CurrentCulture to de-DE only around ElevationOffset.Set(1.5), restores it in a finally block, and then expects Get to return 1.5. The fix should be to write and parse with the invariant culture. Per-call culture handling at each use site would be fragile, so I will avoid it. I also need to check how drawings written by older builds read back.